While a movie records from live view, the recording-time display never counts up. It stays stuck instead of showing elapsed time. Users should see the time advance during recording, and the movie test should prove this rather than just waiting blindly.

The record handler in the recording label checks its own InvokeRequired and calls its own BeginInvoke when Record changes. That label stays hidden until a recording starts, so it probably has no window handle yet. Asked on a control without a handle, InvokeRequired likely answers false, so the update runs on the camera event thread. The timer that drives the counter is probably started there and only ticks on a thread with a message loop. So the display never advances. I could force the label's handle into existence early, but asking the parent is simpler. The parent already lives on the window's thread, so the handler should check Parent.InvokeRequired and marshal through Parent.BeginInvoke.

In the movie test, the fixed two-second sleep hides this bug completely. I will replace it with a wait for lvRecDisp1 to read "REC 00:00:02" before clicking record again. That wait pins down both that the counter runs and that its format is correct. I will also update the test's comment to mention that the time counts.